When ccache is enabled, the CMake configuration builder asks for the ccache environment with a tool-lookup policy whose name is unclear. It should ask that ccache be found and installed if missing, matching the InstallIfMissing and LocateOnly naming used elsewhere.

When `m_Settings.UseCCache` is set, `CMakeConfigBuilder` calls `CCacheHelper.BuildCCacheEnvironment` with the source dir using backslashes, `CCacheOptions.None`, and `AppDirectories.ArduinoToolIds.c` as the scope. I cannot tell what `c` means. The helper's own default scope is `ArduinoToolIds.Default`, which is just as vague. Meanwhile, the callers around it are moving to a small, readable set of policies: `LocateOnly` only looks, `MaySeekConfirmationFromUser` asks before installing, and `InstallIfMissing` installs without asking. A build that the user has set up to use ccache should get the tool and not quietly go without it, so `InstallIfMissing` is the right fit.

I am passing the policy explicitly rather than leaving it out. The helper's default is also becoming `InstallIfMissing`, but naming it at the call site keeps the intent visible if that default ever changes. The returned `toolPath` and the `keys` that feed `environmentVars` behave as before. A test should check two things. With ccache enabled and the tool absent, the install path is taken and the CMake variables are emitted. With ccache disabled, no lookup happens at all.